The private chat jump in Port_chat still refers to the view state by the old enum name. This no longer lines up with the rest of the UI code, which now uses the shared view state enum. The close callback must still fire when the chat view reaches its Hide state, whether the chat is already open or is being opened fresh.

When Port_chat jumps to private chat it has two paths. If the chat component is already open, it switches the tab to PRIVATE. Otherwise it opens the "Chat" UI through MainController.OpenUI. In both paths it registers a listener on stateTransform[(int)UIStateEnum.Hide].callAfterEnterState, and that listener calls _closeCB when the view hides. The new view controllers, such as TipBrief, pass ViewState.Hide and ViewState.Show to UIViewSwitcher, and TipAwardsDrop passes ViewState.Hide. So the state enum the UI layer uses is now ViewState, and the UIStateEnum name here has to follow it.

The fix is only a rename at both call sites. The index still comes from casting the enum, so I need to check that ViewState.Hide keeps the same integer value that UIStateEnum.Hide had. Otherwise the listener would attach to the wrong state. Any other remaining uses of UIStateEnum need the same change. A test should open private chat through both paths, close it, and check that _closeCB runs exactly once.